Some code comments in the crop preview control still end with bare issue numbers such as (#3), (#6) and (#19). These refer to a tracker a reader may not have, so they add noise and can mislead. Remove the references and keep the Portuguese explanations intact.

The comments in CropPreview carry trailing issue tags in three places. One is where _dest centres the page in the window. One is above g.SetClip, which stops the page spilling over the tools panel. One is in OnMouseDown, above the condition that starts panning with the middle button, or with the left button when CropMode is off. The text of each comment already explains the reason on its own. The numbers only point at some external list, and a reader of this file cannot follow them. I will strip just the parenthesised tags and leave each sentence, its accents and its punctuation as they are.

Behaviour must not change at all. The pan condition, the clipping rectangle and the centring arithmetic stay exactly as written. There is nothing to test beyond the project still building. The same kind of tag may appear elsewhere in the project, and that still needs a look. This pass touches only these three comments.